The field-mapping code reaches its own logic indirectly. Collecting fields from a geometry, schema or list of features, building per-container field groups, resolving a schemaUrl, the type lookup and the per-field value lookups with truncation all go through separate forwarding helper classes. Extended-data reading also uses two different accessors for the same items. The helper surface is being reshaped elsewhere in the project, and this file needs to match it and use one path for each operation. The field lists, value precedence and truncation users see today must stay exactly as they are.

Right now almost every step in this mapping class goes through a small holder type. Geometry fields come from GeometryFieldCollector.Collect, and schema fields come from SchemaFieldCollector.Collect. Per-container fields use FeatureFieldCollector.Collect or FeatureFieldAdder.AddFields. Groups come from ContainerFieldGroupBuilder.Build, schema references resolve through SchemaFinder.Find, and the type map is read with SingletonHolder001.GetTypeMap(). Value resolution calls SingletonHolder008 through SingletonHolder011 and SingletonHolder016. These are one-method forwarders around routines that belong to this class. They make the call graph hard to follow, and they tie the file to types that are changing in other files.

Where the logic already sits in this class, I want each call site to call the static member here directly. That means the geometry, schema and feature field collectors, the group builder, the schema finder, the field-type table, and the feature, state, cache and overlay value getters, plus truncation. I considered leaving the forwarders in place and only fixing the ones that break. That would keep two ways to reach the same code, and the next reshape would hit the same problem again. Calling the members directly is simpler, and the helper types can go away on their own schedule.

Extended data needs one fix that is not just a rename. The placemark branch reads the list through ExtendedDataValuesAccessor.GetValues. The feature value lookup further down already searches ExtendedDataItemsAccessor.GetItems for the matching NamedValue2. Field discovery and value lookup should read the same collection, so the placemark branch should use GetItems too. Otherwise a field could be discovered from one list and its value looked up in another. The null guard on extendedData and the later null check on the list both stay.

Some remaining utility calls also need their member names updated to match the current helper types. These are the NamedValue2 value getter on SingletonHolder032, the string length and substring calls in truncation, and the equality check in MatchesName. The new names are unclear to me, so I will check each one against its declaration to confirm it has the same meaning: value extraction, length, substring from 0 for maxLength, and string equality. Getting any of them wrong would quietly change behaviour.

Behaviour has to stay exactly the same, so I will keep every guard and ordering. Geometry is collected when PlacemarkGeometryAccessor.GetGeometry returns non-null, and MultiGeometry parts are still collected one by one. A schemaUrl that FindSchema cannot resolve returns null and is skipped, so the other schemas still load. The value chain stays feature first, then state, then cache, stopping at the first non-null result. Truncation still applies to every value with maxLength 255. Overlays still fall back from the feature value to the overlay value. ToFieldValue still returns null when the value type has no entry in the type table. Each container's group list still starts as a copy of baseFields or a new list.

Tests should pin these points down. A placemark with geometry and extended data should produce the geometry fields plus one field per data item. A MultiGeometry should produce the union of its parts' fields. A document with one valid and one unresolvable schemaUrl should still yield the valid schema's fields. Sibling containers should not share fields. A string over 255 characters should come back cut to 255. A field present on the feature should win over state and cache. An unmapped SimpleField type should give null.